The UI test project has several copies of the same helpers. The admin tests, the test-data builders and the stock tests each carry their own way to open an admin screen from frmAdmin. Each also has its own way to fire a key press, pick a date on a calendar, answer the file dialog and invoke a control's protected event method by reflection. The copies have drifted apart; one picks the admin button by a name string. I want one shared, compile-checked set that all test classes use, with unchanged test behaviour.

Today the admin test file ends with a Steps module. Its Admin function opens frmAdmin through the main menu, pumps 300 ms so the frmAdmin timer can bring the button panel into view, clicks the chosen button, and returns the form hosted in pnlP. The same module has Press, Release and PickDate, each calling a protected On… method through System.Reflection on GetType(Control) or GetType(MonthCalendar). The Given builders keep a private OpenAdmin that does the same job but finds the button with Controls.Find and a string name. They also call their own PressKey and PickDate. The stock tests have their own Raise, PickFile and AdminScreen. The logo test in the admin file even inlines the file-dialog answering and an OnClick reflection call.

The cause is that each helper grew where it was first needed, with no shared home for it. The cost is that five things are done in two or three slightly different ways. The string-based OpenAdmin only fails at run time when a button is renamed, while the lambda form used by Steps.Admin fails at compile time.

My plan is to keep one OpenAdmin in Given and make it public. I'll switch its parameter to a Func(Of frmAdmin, Button), like Steps.Admin, and drop Steps.Admin. Given already uses OpenAdmin for Series, SupplierStamp and Condition, and test data is its natural place, so keeping the Given version means one fewer rename. The input helpers go into Ui, because they are about driving controls rather than about business data. Raise takes a method name and event args, and PressKey, ReleaseKey and PickDate are built on top of it. AnswerFileDialog holds the Mono file-dialog handling: find the plain drop-down ComboBox, set the path, then BeginInvoke a click on "Open".

Raise looks up the method on c.GetType() and passes the argument type explicitly. On a derived type, inherited protected On… methods should probably still be found. Passing the argument type keeps the lookup unambiguous if a control has overloads with the same name. ReleaseKey gets a default key, so callers that only need KeyUp to fire don't have to invent one. With Press, Release and PickDate gone from Steps and the logo test calling Ui.Raise, the admin test file no longer needs Imports System.Reflection. Steps keeps only NewUser and its grid-rights helper, and NewUser now calls Given.OpenAdmin.

Other places need to change too. The summary says StartTests and PartnersTests share Steps, so their calls to Steps.Admin, Steps.Press, Steps.Release and Steps.PickDate probably need moving to Given.OpenAdmin and the Ui helpers. Any Release caller should move to Ui.ReleaseKey. In StockTests, AdminScreen("btncat") and AdminScreen("btnalm") become lambdas, and PickFile and Raise move to the Ui versions. Its local BindingFlags field and Reflection import then go away. Given's old private PressKey and PickDate also need a look so no second copy is left behind.

This is a refactor, so success means the existing tests keep passing with the same assertions. That includes the timbrado, conditions, supplier stamp, user rights and password reset, company header, logo and barcode cases. The logo test matters most, since it exercises both AnswerFileDialog and Raise with OnClick on an IconPictureBox. Both supplier stamp paths exercise PickDate and PressKey with Enter. The Mono note about the empty new grid row stays as it is; I'm not changing that behaviour.